Logging a debug message with no caller breaks the on-screen debug text: when the caller changes to null, the game fails instead of writing the message. A null caller should get a bare "-----" header followed by its message, like any other caller change.

Game.debug appends to Game.ui.main.debugText. Whenever the caller differs from the remembered debugCaller, it stores the new caller and writes a header of "-----" plus debugCaller.ToString(), then writes the message on its own line. If the new caller is null, that ToString() call throws a NullReferenceException, so the header and the message are both lost. I could add an explicit null check, use a null-conditional call, or skip the header for null callers. Dropping the ToString() is simpler: string concatenation already treats null as empty. A null caller then still gets its own header, which marks where the previous caller's block ends.

For the test, I start a game that is not on first launch and wait until the "# debug" mark. Then I call debug through reflection twice: "first" with caller "map", then "second" with a null caller. The screen dump should show "-----map first ----- second", with the map header, its message, a bare header, and the second message in that order. This would probably have failed with the exception before the fix.